There is no test showing that a host-side object implementing the .NET IAppender logging interface works end to end. Once it is handed into a .NET collection, we need to know three things: that .NET calls back into the host when Append runs, that the LogEntry argument reaches the host as a proper handle, and that the host object's reference count is taken and given back correctly when the .NET wrapper is disposed.

The generic tests already check host lists handed to .NET and released through a holder. They use fixed row constants for the registered-type callback table, such as IntSequenceRow and ImapMessageInfoListRow. Nothing yet covers a host object passed in where a .NET interface is expected, and then called from the .NET side. IAppender is a convenient case. It has one method, Append(LogEntry), so there is exactly one callback to watch. I add an index constant for IAppender.Append in the registered-type table (I use 44) and point that slot at Host.CallWithHandle through SetToCsReglCallback. Host.Calls then records the self handle and the argument pointer.

The test hands a List<IAppender> over as a handle. It builds a pending VariantArg around a fresh host object and adds it through SiApiCntCollection_977AA594.Add. After that the host refcount should be 2, since the wrapper holds its own reference. To get a LogEntry I use RuntimeHelpers.GetUninitializedObject so I don't depend on its constructor. Calling appenders[0].Append should produce exactly one recorded call. In that call, self must be the host handle, and the argument must resolve back to the same LogEntry through GenericMarshaler.ToObjInstance. I free that argument handle, dispose the wrapper, check the count falls back to 1, then release the host object and free the list handle so nothing leaks between tests. The wrapper being IDisposable is an assumption I need to confirm.